Choosing a file with the "choose other database" button always shows the warning that the same database cannot be added and that the Add button should be used instead, even when the chosen file differs from the primary database. The warning should appear only when the chosen file is the primary table.

Right now btn_ChooseOtherDB_Click takes the path from the dialog, puts its file name without extension into cb_OtherDB, and then shows the "לא ניתן להוסיף את אותו דטהבייס" message every time. The message makes sense only when the pick is the primary table, so an ordinary pick of a different table gets a wrong warning. An empty result already changes nothing, and that stays. The fix is to compare the picked name with cb_PrimaryDB.Text and show the message only when they match. I still set cb_OtherDB.Text in both cases, because the doc comment says the table is chosen either way. I'll update that comment too.

In the test, picking Sales2 must still check rb_SelectDB. Then I set cb_PrimaryDB to "Sales" and pick Sales.IMD. The assertion that the message list holds exactly one message pins down that the different-table pick stays silent and the same-table pick warns once.